The intro transition in IntroController, where the camera and player ease back to gameplay positions, uses local variable names that misdescribe what they hold. A z-axis distance is called a time offset. The camera's destination is called a difference. A vector that holds the camera-to-player offset is named as if it were an axis. Anyone reading or tuning this cutscene code is misled about what each value means. The names should say what the values are, and behaviour should stay exactly the same.

In the transition branch, the code first computes initialPlayerPosition minus initialCameraPosition and stores it in camXYAxisBeforeLerp. That value is the camera-to-player offset, not an axis. From it the code builds the camera's lerp destination, which it calls difference. That destination keeps the original x/y and follows the player's current z minus the offset's z. tempTargetPlayerPos is the player's eased destination. timeOffset holds a z gap in world units, and that gap is passed to gameCamera.StartFollow. Nothing in the logic is wrong. The problem is that the names contradict the comments right above them, and a reader could reasonably think StartFollow takes a time value.

I'm doing a pure rename: cameraToPlayer, cameraTarget, playerTarget and followDistance. I could also simplify the arithmetic. initialPlayerPosition minus cameraToPlayer is just initialCameraPosition, so cameraTarget could start from that. I'm deliberately not doing that here. I want the change to be obviously behaviour-neutral, and any algebraic cleanup can be reviewed separately. I also keep the lerp calls, the easing with playerTransitionDelay, and the end condition of timer reaching transitionDuration plus playerTransitionDelay exactly as they are.

All of these are locals, so no other code needs to change. I should still check that StartFollow's parameter name matches "distance" semantically, though I'm leaving that method alone. A test, or a quick play-through, should confirm that the camera and player end at the same positions as before and that the handoff to follow mode has no jump.